The page that lists product price group dates calls `.ToString()` on values read from the query string, but those values are already strings. This adds noise to the delete and edit handling. I want these reads simplified, with the page behaving exactly as it does now.

`Request.QueryString.Get` already returns a string, so calling `.ToString()` on its result only repeats the value. It happens in three places: reading the "del" id before `deleteProductPriceGroupDateData`, reading the "edit" id before `getProductPriceGroupDateData` and `setProductPriceGroupDate`, and reading the "edit" id again in the save path that calls `isIdList` and builds the UPDATE on productpricegroupdate. I'll drop the redundant call and assign the value straight to `id`. I won't add a helper or restructure how the query string is read, since that goes beyond a cleanup.

The one case where behaviour could differ is a missing key. `.ToString()` on null throws, while a plain assignment passes null along. The "del" read and the save-path "edit" read each sit behind a `!= null` check. The earlier "edit" read is probably guarded the same way, but I still need to confirm that. If it is, behaviour is identical. A test should check that delete, loading a record for edit, and saving an edit work as before with valid ids.